The Excel source has no tests. Copying a sheet into SQLite, listing a workbook's sheets and reading a sheet's field names are all untested. Reading a workbook also probably fails on .NET unless a code-page encoding provider is registered first. I want tests for these three jobs and a working reader. The CSV test's way of checking the SQLite result should be shared with them, not duplicated.

The CSV copy test has a private static query helper. It opens a SqliteConnection, runs the SQL, and collects every row into a List of object arrays with GetValues. That is the only reason the file imports Microsoft.Data.Sqlite and System.Collections.Generic. The new Excel copy test needs the same check after copy_table, so I am moving the helper to the shared Worker test class as the public Worker.Query, next to Run, Json and TempDir. Both tests will call it. The CSV test then drops its private copy and the two imports. Its assertions stay the same: the people rows come back as strings, and the column metadata joined with the origin table comes back as before.

The Excel tests build a small workbook with ClosedXML. It has a people sheet with an id/name header and two rows, plus a cities sheet. The tests should check four things. copy_table with Has Headers=true leaves the header row out. Ids come back as doubles, which is what Excel numbers turn into. determine_db_objects lists both sheets in order. determine_fields returns the header names. ExcelDataReader reads through code-page encodings, 1252 by default, and .NET serves those only after CodePagesEncodingProvider is registered. So the cymetix ExcelDataReader gets a static constructor that registers the provider once, before any read.